In a Dev build, the in-game console's command manager only knows /ShowMeTheMoney. The other dev cheats that testers expect are missing. Typing them does nothing, and the world view's cheat keys have nothing to trigger. The missing commands are /WinterIsComing and /LetTheSunshineIn, which force the season; /LightMeUp, which gives the active player's empire every technology and era; and /ShowMeTheWay and /IAmACheater. The last two should just report that this game has no edicts and no cheaters' shortcuts. Each command should print a short result line in the console, so testers can see what happened or why nothing could.

Right now BindServices registers a single dev command, /ShowMeTheMoney, through base.RegisterCommand. I want to add the other cheat commands beside it with the same Accessibility.Dev level, so they stay hidden in public builds. Two of them have nothing to act on in this game, so /ShowMeTheWay and /IAmACheater can be inline lambdas that return a fixed explanatory sentence. Adding commands that start with "/ShowMeThe" makes the existing tab-completion test ambiguous on "/showme". That test has to type a longer prefix so it still completes to /ShowMeTheMoney.

For the seasons I don't want to change season state by hand. The season service already orders a change of season, and the empires should pick up the matching descriptor, such as SeasonWinter, the normal way. So one static ChangeSeason helper looks up IGameService, then the game's ISeasonService, resolves the season with GetSeasonByName and calls ForceCurrentSeason. Every step can be null, for example when no game is running or when the name is unknown. It also bails out when there is no current season yet. In any of those cases it returns "No season can change now." and otherwise returns "The season changes to X." The tests check that exact string in the console output. The Alt+F1 then F4 toggle probably dispatches these two commands, so the returned text must match.

/LightMeUp goes through GetActiveEmpire and returns "No game is running." when there is no empire. It then walks the ConstructibleElement database, skipping a missing database. It only touches elements that are DepartmentOfScience.ConstructibleElement and not yet Researched, so researched techs aren't unlocked twice and the count stays honest. Eras are probably also technology elements, so the same loop should cover them; that needs a check. The tests should pin down that every technology ends up Researched, that the seasons toggle Summer→Winter→Summer with the descriptor added and then removed, and that the fixed messages appear.